In the loop that builds the object filter ribbon group, each per-key lookup editor is held in a variable named `includeKeyForm`. It is not a form. It is the bar edit item that filters objects by one key description. The name misleads anyone reading or changing this code. Rename it so it says what the item is. Behaviour must not change.

For each key description row, the loop makes a BarEditItem. It sets the caption from the row's "Name" and a width of 150. It attaches a RepositoryItemLookUpEdit bound to showingKeys, tagged with the KeyDescriptionId, and defaults the EditValue to an empty string. When loadSavedSelections is set and FindSavedObjectFilterKey returns something other than -1, it restores that saved key. Then it adds the item to objectsFilterRibbonPageGroup. The variable holding this item is called `includeKeyForm`, which suggests a dialog. What it really holds is a key filter item in the ribbon. I'll rename it to `keyFilterItem`. This matches how the group and the saved-filter lookup already talk about "filter".

This is a local rename only. All five uses sit inside the loop body: the declaration, the Edit assignment, the two EditValue assignments and the ItemLinks.Add call. No property values, ordering or the saved-selection condition change, so nothing else in the file has to be touched. The same pass also covers two small clarity fixes elsewhere, a misnamed date variable and an unused `temp` discard, but those are separate. No new test is needed beyond confirming that the build passes and the filter group still fills and restores saved keys as before.